When an HTTP request gets a non-OK reply without an exception, the result's Error is null. The failure callback then throws instead of running, and the log shows an empty value. Failed replies should always reach the callback with a usable, possibly empty, error string.

In HttpManager there are two failure paths, and both read result.Error. The first assigns it to response_data, logs it and then calls call_back. The second calls call_back.Call(-1, result.Error, result.Error.Length, false). The existing comment already admits that Error is null for a non-OK reply with no exception. In that case result.Error.Length throws, so the caller never hears about the failure. In the first path a null is logged and probably handed on as response_data.

I could guard with an if/else around the callback. That would skip the callback or need a second call site, and the caller still wants a failure notice. So I coalesce to String.Empty once, into a local error_text, and use it for both the text and the length so the two always match. I do the same for response_data in the first path. Tests should send a non-OK reply with null Error and check that the callback gets -1, an empty string, length 0 and false, with nothing thrown. A reply with real error text should still pass that text through unchanged.